In the sandbox scene, the up/down arrow push and the jump charge seem to drive the same display, so one overwrites the other, and landing markers may appear without their text label. Each control needs its own visible display, and every landing should leave a labelled marker.

Right now the scene passes the LandingMarker object to Prefab before its Label TextMesh child is added. Depending on what Prefab does with the object, probably taking it as the template or deactivating it, the child may be missed or handled differently from the rest. Building the marker completely, label included, and only then calling Prefab is the simplest fix; I see no reason to change Prefab itself. The up/down push component also gets the same display transform the charge uses. I'm giving it its own Art object, PushDisplay, parented to the body, so the two scales stop fighting. The Position text call passes an empty third argument and wraps "Position" in odd extra parentheses; I'm dropping that argument, though I should check what Text does by default with the third parameter.

A test should hold the mouse button and check the Power slider and the Display scale, then check that the jump lifts the body and that landings leave the expected number of labels. It should also check that the up and down arrows scale PushDisplay independently of Display.